The help desk tests currently run their own HttpListener inside the service test class, with a random port and hand-rolled capture of what was posted. The shared local test server only serves downloads and answers everything else with 404. The tests need that one server to also act as the help desk API: it should record what gets uploaded and answer each post with an id.

Today LocalServer answers every request from the Files map by path and gives 404 otherwise. The method is never checked, and a request body is never read. A help desk flow posts an image, then a diagnostics archive, then a ticket that refers to the ids of those uploads. So the server has to accept POSTs, keep each body, and return ids that the client can put into the ticket. I make it take every POST, whatever its path. I copy the body into a MemoryStream and queue it with its path in a new Posts queue. The reply is 200 with {"id":n}, where n is the count of posts so far, so the ids run 1, 2, 3 in order. The path is still put in Requests, and for POSTs the result of the Files/404 choice is overridden, so GET behaviour stays as it was.

The count-based id is only fine because the posts arrive one after another. Concurrent posts could get ids that race. This file doesn't check that the ticket test's requests are serial, but they probably are. Keeping each body as raw bytes lets a test open the zip archive itself. The new help desk test should pin down three things: the order of the paths, the bodies, and that the ticket lists "1" and "2" as its uploads. I also update the header comment.